Three problems in the export and validation code need fixing. First, sign dates written as "dd/mm/yyyy" (for example "01/02/2023") come out as garbage in the exported XML. Only single-digit "d/m/yyyy" text is handled correctly, and this affects the main export and the PL_LCTTTT and PL_LCTTGT appendices. Second, the yellow warning that checkSoNamTruoc puts on the first sheet's tab is immediately repainted white, so users never see it. Third, when the period from/to date is empty, the file-path list has one entry instead of three. Callers reading the later entries then fail.

The three date rewrites all work the same way. After checking that the text has at least 8 characters, they take four characters from offset 4 as the year, one character at offset 2 as the month and one at offset 0 as the day, padding month and day to two digits. That only fits text shaped like "1/2/2023". With "01/02/2023", offset 4 gives "2/20", offset 2 gives "/" and offset 0 gives "0", so the ISO date is nonsense. Mixed forms such as "1/12/2023" also break.

Rather than add more fixed-offset branches per length, I split on '/'. When there are exactly three parts, I emit year-month-day, padding month and day to two characters. This covers every combination of one- and two-digit day and month. When the split does not give three parts, I keep the old substring expression as a fallback, so text without slashes behaves exactly as before. The year part is used as-is. A three-part string with a short or malformed year would pass that through, and the length-8 guard still decides whether any rewrite happens. The same expression goes into all three places so the main export and both appendices stay consistent.

For the tab colour, the block after the checks says colError is still 0 there, so the `colError == 0` branch always fires and sets the sheet tab to white. That wipes out the yellow checkSoNamTruoc has just applied. I keep the branch but skip it when the tab at sheetIndex is already yellow. I do not reorder the calls or thread checkSoNamTruoc's result into colError. That would touch more logic for no real gain. The other two branches check TabStrip[0] while this one checks TabStrip[sheetIndex]. I leave them alone. The guard targets the tab that would actually be written. One consequence is that a yellow tab is no longer cleared by this branch, so something else has to reset it when the warning goes away. I still need to look at whether checkSoNamTruoc itself does that when the check passes.

In the file-list builder, an empty TuNgay or DenNgay makes it return early with only filePath in the list. Callers index files[1] and files[2], and the old comment admits they rely on catching the resulting index error. I add filePathQuy and filePathNam as well, so the list always has three entries. The new comment describes all three as the base path. That holds only if filePathQuy and filePathNam still hold the base path before the month/year suffixes are built. I need to confirm how they are set above this branch.

I also update the comments next to the tab-colour and file-list changes so they no longer describe the old behaviour: the unconditional white reset and the one-entry list.

Tests should cover several things. "01/02/2023", "1/2/2023" and "1/12/2023" should all produce correctly padded ISO dates. A string with no slashes should follow the old substring path unchanged. After checkSoNamTruoc marks the first sheet yellow and colError stays 0, the tab should remain yellow. A tab that is not yellow should still be reset to white. With an empty TuNgay or DenNgay, the builder should return three entries, and callers reading files[1] and files[2] should get paths instead of entering their catch blocks.